This camera equipment class can download recordings over FTP, but every SD memory card CGI operation on it is an empty stub. The card's recording list, recording summary and sequence searches, the UID set and health check, search results, file ids and setdata all return false or NotImplemented. Cameras that do answer the SD card CGIs therefore cannot be searched, identified or configured through this path. Those models need these operations answered for real, possibly with a download that fits them. Cameras that lack the CGIs must keep behaving exactly as they do now.

Today the class does two things. StartFTPDownload takes a number from the shared _download counter with Interlocked.Increment, copies the file list, and runs DownloadThread on a background thread. Each result goes out through Raise as a DownloadEvent, and RaiseFinal sends DownloadFinalEvent unless the download has been stopped. The stop method just increments _download again, and Stopped compares the download's number with a Volatile.Read of the counter. The region of SD CGI methods, modelled on SDMemoryCardCgiOperation, is all stubs. Every SD card query therefore fails for every camera this class serves.

I don't want to fill those stubs in place. The region exists so that cameras without the SD CGIs answer "no" cleanly, and changing the base would change their behaviour too. I could add a capability flag and branch inside each method, but that would scatter checks through a class whose download threading is already delicate. Instead I'll let a derived class, modelled on SDMemoryCardCgiComponent, override these operations. So getMp4List, getRecordingSummary, getRecordingSeqSearchResults, FindRecordingSeqs, GetSetData, setCameraUID, getCameraUIDHealthCheck, getSDRecordingSearchResult and getSDFileID become virtual, and their base bodies stay as they are. I'll also extend the region comment so it names the component the subclass follows.

The subclass has to reach the camera, so _equipment becomes protected. It stays readonly, so the subclass can read it but never reassign it. StartFTPDownload also becomes virtual, because an SD-capable camera may fetch its files through the CGI download rather than FTP. That alone isn't enough, though. An override has to cooperate with the stop method, so it has to draw its number from the same counter. I'll add a small protected NextDownload that performs the increment, and have the base StartFTPDownload call it too, so there is only one place that starts a download. Stopped, Raise and RaiseFinal become protected as well. An override can then check for cancellation and deliver events through the same EventControl, including its null and IsDisposed guard, instead of copying them. _download and _eventCtrl stay private. Subclasses only touch them through these helpers, which keeps the counter rules in one place.

On the parsing side, a response analyzer comes alongside. It produces an answer object holding the status code, the name/value pairs in order, and raw bytes for downloads. An authentication error maps to Unauthorized. Lines split at whichever comes first of '=' or ',', which covers setdata's NAME,"value" form, and the values are stripped of surrounding quotes. Only an OK status yields values or data. The overrides will build their results from that, and Get returns null for a missing name, which they have to handle as a failure rather than an empty value.

Edge cases follow from the counter. Starting a new download in an override must stop the earlier one exactly as the base does. A stop issued while an override is still setting up has to be caught by Stopped before any final event is raised. Events raised after the control has been disposed must still be dropped quietly, which Raise and RaiseFinal already do. I should also check whether anything else constructs this class or relies on these members being non-virtual; probably only the equipment factory needs to learn when to create the subclass, and that still needs a look.

Tests should pin down a few things. The base class still returns false, or NotImplemented from GetSetData, for every SD operation, and its FTP download flow is unchanged. A subclass download started through NextDownload reports Stopped after the stop method is called, and it produces no DownloadFinalEvent. Starting a second download stops the first. The analyzer should also be checked: it splits at the earliest separator, strips the quotes, yields nothing on a non-OK status, and reports Unauthorized on an authentication error.